The send-then-receive round-trip test only compares a handful of fields. A corrupted or dropped field in the dossier part of the configuration can therefore pass unnoticed. The test should confirm that the entire dossier comes back exactly as it was sent.

Right now SendThenReceiveBringsBackWhatWasSent sends a configuration and reads it back. It then checks a few zone thresholds, one relay flag and the first byte of Dossier.Klant.Plaats. Any other dossier field, such as other customer data or later bytes of Plaats, could be lost or shifted in the protocol encoding and the test would still pass. Writing an assertion per field would be long and would fall behind whenever the dossier structure gains fields.

My plan is to serialize both dossiers to byte arrays with BinaryFormatter in a small helper and compare the arrays. That covers every serializable field at once, including nested structures and arrays, without the types needing an Equals implementation. It probably requires the dossier types to be marked serializable, which I still need to check. It also assumes equal content serializes identically, which holds for plain data. The existing targeted asserts stay, because they give clearer failure messages.